When a user switches to another stock symbol or timeframe while chart data is still loading, the chart can end up showing bars from the old request under the new selection. Any error from that stale load can also be reported against it, and the new selection may never load at all. The chart should always end up showing data for whatever symbol and timeframe are current once loading settles.

Right now ReloadAsync bails out when `loading` is set. It then awaits LoadBarsAsync with `currentSymbol` and `timeframeMinutes` read directly from the fields. After the await it only checks `closed` before applying the result. If the user changes symbol or timeframe during that await, two things go wrong. The old result is applied anyway, and `dailyData` may be overwritten using the new `timeframeMinutes`. The reload the user's change triggered was probably rejected by the `loading` guard, so nothing fetches the new selection.

I'll capture the symbol and minutes into locals before the await and pass those to LoadBarsAsync. After it returns, the result is discarded if either field has changed. The catch handler gets the same condition, so a stale error message doesn't overwrite the status. In `finally`, after clearing `loading`, I start a fresh ReloadAsync if the selection moved, the form isn't closed and a symbol is still set. This makes the last selection win without cancellation plumbing. A test should change the symbol mid-load and assert the final bars and status belong to the new symbol.